The tap-to-detect metronome in the editor gives unreliable BPM and offset results. Its outlier filter for tap intervals judges each interval against a mean that keeps shifting while intervals are being dropped, so results depend on tap order. The computed offset also comes out with the wrong sign. Tapping along to a song should produce a stable BPM and a correct offset.

In the tap handler, the interval list `diffs` is built from consecutive entries of `_timeInputs` and then filtered with `RemoveAll`, using a predicate that calls `diffs.Average()` each time. The comment says this is on purpose, so the mean is recomputed as removal proceeds. But `RemoveAll` is mutating the list while that predicate reads from it. What the average returns mid-pass depends on how the list compacts, so the threshold of 100 ms ends up depending on the order of elements. That is not a sound reference point. The second filtering spot, after trimming with `RemoveRange(0, 5)` when there are more than 16 intervals, has the same pattern. I will take the mean once into a local before each `RemoveAll` and update the comment. A fixed mean still lets a large outlier pull the reference, and a median would resist that better, but the intent here is only a one-pass filter against a fixed mean, so I am keeping it small.

The offset is also wrong. Each tap is mapped to `bpmLength * Math.Floor(el / bpmLength) - el`, which is zero or negative, for example -230 for a tap at 1230 with 500 ms beats. The offset should be the distance forward from the beat boundary, so I am flipping it to `el - bpmLength * Math.Floor(...)` and fixing the comment to match. Tests should check that a single wild interval is dropped no matter where it sits in the list, and that taps at 1230, 1730 and so on give an offset of 230.